Reading query results through the ODBC layer fails silently today. If a row fetch fails midway, the caller gets a partial table with no warning. If reading a single column fails, that value comes back as NULL, which looks exactly like a real null. Separately, numeric columns the driver returns in exponent notation can't be parsed and throw. Driver failures should surface as errors, and numeric text in scientific notation should parse correctly. Otherwise totals can be wrong without anyone noticing.

The row loop keeps calling SQLFetch while it returns SQL_SUCCESS or SQL_SUCCESS_WITH_INFO, and stops on anything else. The comment says it plainly: SQL_NO_DATA and an error both end the loop, so a failure in the middle of the result set looks like a normal end. The per-column read works the same way. When SQLGetData returns anything other than success, the value becomes DBNull, so a driver error looks like a real NULL.

The fix is to call the existing ThrowIfError helper after the fetch loop, passing the final return code and the statement handle, and to call it right after SQLGetData too. I'm relying on ThrowIfError to pass SQL_NO_DATA (and the success codes) without raising, and to throw only on real error codes. I should check its body to confirm that. If it treated SQL_NO_DATA as an error, every query would blow up at the normal end of data. The existing early return to DBNull stays after the new check, so non-error, non-success results still become NULL. A label like "SQLGetData(" plus the column number will make the diagnostics point at the failing column. I'm raising errors rather than just logging them because callers can't tell a partial result from a complete one.

For numeric columns, some drivers render float or double values as text like "1.5E-05". NumberStyles.Number doesn't allow an exponent, so decimal.Parse throws. Adding AllowExponent handles that while keeping sign, thousands and decimal handling unchanged. Tests should check four things: a fetch error raises instead of returning partial rows, a SQLGetData error raises instead of giving NULL, SQL_NO_DATA still ends cleanly, and exponent text parses to the right decimal.